The view models and controls can no longer drive conversations through the model. They need to set a conversation's subject, get or create its chat, tell chat partners the user is typing, and ask what closing a conversation would end. Today some of these are internal to the model and others do not exist, so the UI side cannot use them. The terminate dialog needs to know whether it is ending a meeting, a chat or a call, so it can pick the right confirmation text. Shutdown needs to know whether any meeting would be closed.

The conversation class already has `SetSubject` with its only-if-empty and update-media options, and `GetOrCreateChatAsync`, which returns the existing `Chat` or asks `XPComponentChat` to create one. Both are internal. The control now calls `Conversation.SetSubject(a_subject)` instead of assigning `Subject`, so I make both methods public. I also add a small typing signal that forwards to the chat component's `StartComposingAsync` and forgets the task. It uses `GetComponent`, not `GetComponentThrow`, so it does nothing when there is no chat component. Typing is too minor to throw over.

Close handling is the real gap. The terminate helper awaits `QueryCloseAsync(force)`, and the master view model loops over `ConversationManager.Conversations` looking for `MeetingClosed`, so the model has to answer that question. I base the answer only on state I already hold. I mask `MediaFlags` with `ActiveTypeMask`, and if `a_force` is set or nothing is active, the result is `Closed`. Otherwise a conference that has a `MeetingRoom` or `ConferenceRoom` gives `MeetingClosed`. Active media that is exactly `ChatActive` gives `ChatClosed`, and anything else gives `ConversationClosed`. The method is synchronous, but it returns a `Task` so the awaiting callers stay as they are. The helper also handles `Collapsed`, which this method never returns, and that probably deserves a look.

Tests should pin down the branch order. Force wins even during a meeting. A conference without a room falls through to the chat or conversation checks. Chat together with speech gives `ConversationClosed`, not `ChatClosed`. The enum names the callers use still need checking against the enum's definition.